Popups across the game are opened by screen IDs scattered over several unrelated holders. This club-join handler uses `Popups.ERROR2`. Elsewhere the same error popup is reached through `UIScreen.ERROR_POPUP2`, `UILayer.POPUPERROR` or `ScreenNumber.SCREEN_ERR`, and the info, confirm and buy-energy popups have similar duplicates. This makes it easy to pick the wrong ID or open the wrong screen, and the IDs can't be kept in one place. Every call that opens a screen over another should use the single `UIScreen` enumeration, so each popup has one authoritative identifier.

When joining a club fails, this handler branches on the status code: CLUB_MESSAGE_NOT_FOUND, CLUB_LOW_PERMISSION, CLUB_BAD_CLUBID, CLUB_AREADYIN and CLUB_FULLMEMBER, plus a fallback for any other code. Each branch opens an error popup with `showScreenOver(Popups.ERROR2)` and casts the result to ErrorPopup2. It then sets localized content, and every branch except the fallback also hides the icon. The fallback shows the raw status code in its message. The `Popups` holder is one of several parallel ID sources in the project. Others include `UIScreen.ERROR_POPUP2`, `UILayer.POPUPERROR`, `ScreenNumber.SCREEN_ERR`, `ScreenId.INFO_POPUP` and `UIWindow.BUYENEEGYPOPUP`. Call sites mix them freely, which is the root of the inconsistency.

The target is the `UIScreen` enumeration, with names like `ErrorPopup2`, `InfoPopup`, `ConfirmPopup` and `BuyEnergyPopup`. `showScreenOver` appears to take an int, so each call site passes `(int)UIScreen.ErrorPopup2`. I am keeping the int signature instead of retyping `showScreenOver` to take the enum. Changing the signature would ripple into every caller and into the UI manager itself. A cast at the call site keeps the change mechanical and local.

The important edge case is that the enum's numeric values must match whatever `Popups.ERROR2` and the other old constants resolved to. Otherwise the `as ErrorPopup2` cast quietly yields null, and the next `showIcon` or `setContent` call throws. I still need to check the enum definition against the old constants. This replacement is repeated in every file that used the old holders, including club, card, match, PVP, sell and stadium screens. Once nothing references the old holders, they can probably be removed, but that needs a project-wide search first. A useful test is to drive each status code through this handler and assert that the returned screen is an ErrorPopup2 with the expected localized text. Covering the fallback branch too would confirm the popup resolves correctly for an unknown code.